When the spectrum glow has no level, its ambient colour is meant to fall back to the middle column's colour. Instead it always takes column 80, which is only the middle at one particular width. At other widths it shows the wrong colour or fails outright.

Right now the ambient colour is built as the level-weighted mean of the column colours in _colors. When accumulated is 0.001 or less, it falls back to _colors[80]. The comment above that line says the fallback is the middle column. That only holds if Width is 160 or 161. If Width is anything else, the fallback picks an off-centre colour. If _colors has 80 or fewer entries, which is probably the case when it is sized by Width, the indexer would throw.

The fix is to index with Width / 2 so the fallback follows the actual width. I'd rather do that than add a named constant, because a constant would still fall out of step whenever Width changes. With an odd Width, integer division picks the exact centre. With an even Width, it picks the upper of the two middle columns, which is fine. I should check how _colors is sized against Width.

A test should use a Width other than 160 and a silent input. It should assert that AmbientColor equals the colour of column Width / 2 and that nothing throws.